The Pig TV test scene lacks pieces the real level has. There is no in-game UI, meaning no Back element and no bag. The pig also has nothing to receive its animation events. So the scene can't be entered from the hub like other minigames, and the happy-pig ending that should load the hub can't be driven. The scene should match the level so the full flow can be tested.

Today PigTV builds the rocket, the satellite, the pig with its sofa and TV animators, the panda, and the PigTVMinigame object, and that is all. The pig carries only Animator and Pig, so an animation event such as pigWatchTVHappyIdle has no receiver. There is also no UI camera, Back element or bag, which scenes built through SceneWithUI get. The test works around this by wiring up levels by hand and waiting for the hub to load. I want it to enter from the hub like the other minigames and send the pig's happy-idle event to move on.

I'll add PigAnimationEvents to the pig before Pig is added. At the end of PigTV I'll call the UI-building part of SceneWithUI, split out into its own UI method. I won't call SceneWithUI itself, because it would make a second main camera and a generic scene object. Among its other checks, the test should check three things: the rocket's "go" trigger fires within a bounded run, sending pigWatchTVHappyIdle leads to the hub with loading finished, and no errors are logged.